Each level should keep its own values for the project's level properties, but today those values live on the project's shared property list. Opening or editing one level changes what every other open level shows and saves. The open level's width, height, background music and property values should all be editable from the editor, and saving should write that level's own values. Shrinking a level is also wrong today: only the first sprite and the first NPC beyond the new bounds are dropped, and ones sitting exactly on the new edge survive. All of them should go.

When a level loads, it loops over project.LevelProperties and reads each value from the XML into those shared objects. Saving writes the same shared objects back out. So the project's LevelProperty instances hold the value of whichever level was loaded or edited last, and two open levels cannot disagree. I'll give Level its own list, built in the constructor from the project's property names as fresh LevelProperty(prop.Name) objects. Load and save will both use that list instead of project.LevelProperties. I'll expose it as a read-only Properties getter so an editing dialog can read and write the values. A property added to the project after a level was opened won't be in that level's list, so whoever shows the list has to top it up by name. Load calls init again, so I still need to check that the list is in place before load fills it.

In resize, the sprite and NPC loops call Remove inside a foreach and then break. The break is the only thing stopping the enumerator from throwing, but it also means at most one of each is removed. The test uses >, yet the last valid tile is newX - 1, so a sprite at exactly newX or newY stays, out of bounds. I'll use RemoveAll with >=, which drops every one outside in a single pass without touching the list mid-enumeration.

The edit form will change width, height, music and property values. It should call resize only when the size actually changes.

Tests should pin down three things. After shrinking, only sprites strictly inside the new bounds remain, including dropping one on the new edge, and the tiles in the overlap are kept. Two open levels keep different values for the same property. A saved file contains the level's own size, music and property values.